The log job tests cover the happy path of Edit Goals, where a protein goal is saved, then read back on the label and on a second phone. They never check what happens when a goal is rejected. Fiber or added sugars set higher than carbs, or a value longer than five digits, should show the matching error and leave the stored goals alone. The log-sharing test also stops after the friend sees the read-only view and never checks that the share can be revoked. Both gaps should be covered so these flows cannot regress unnoticed.

The one Edit Goals test does everything inline. It adds an egg with `AddFoodAsync`, clicks `.nutrition-header`, clicks the `.goals-preview__title-icon` pencil, and then waits until the third `.edit-goals-body__row input` shows "100". It repeats `Visible(router).QuerySelectorAll(".edit-goals-body__row input")[2]` three times. I want several more tests that open the same screen, so copying that sequence around would be noisy and fragile.

I'll pull out two private helpers. The first is `GoalInput(router, row)`, which returns the nth goal input, with a comment giving the row order: fat, carbs, protein, vitamin D, sodium, added sugars, fiber. The second is `OpenEditGoalsAsync`, which logs the egg, opens the label and the pencil, and waits only until the protein input has a value. The existing test then asserts "100" itself, so its check stays explicit and the helper stays general. I chose to re-query the input on every use instead of caching the element. After `Input` the component may re-render, and a held reference can go stale. Re-querying also matches how the final "150" assertion already works.

For the refusal cases a theory with inline data fits best, since every case has the same shape: pick a row, type a value, trigger keyup, click `.header__save`. Fiber at "300" on row 6 should report "Fiber cannot be greater than carbs." Added sugars at "300" on row 5 should report "Add sugars cannot be greater than carbs.", copied exactly as the app spells it. For the digit limit I type "123456" into row 4 and expect "No values can be more than 5 digits". I assert against `.goals-error` text inside `Wait`, because validation can be async.

Asserting the message alone does not prove nothing was saved. So afterwards I read goals back with `IValtaVanService.GetLogGoalsAsync` and check that protein is still 100. The existing test reads goals through `ILogGoalService.GetLogGoals(user.Username)`, so I should confirm that the service-level call returns the same data for the current user. Checking protein, a field the test never touched, is a reasonable proxy that the whole save was refused and not partly applied. A sharper check would read back the edited row itself, but protein is the goal already asserted as 100 in this file. A fresh verified user per case keeps the theory rows independent.

For sharing, the existing test ends on the friend's view showing "friend tester" in `.readonly-user-message`. I'll extend it from there. It clicks the last `.log-header__top-button` and then `.log-permissions__share-button`. It then clicks the parent of the last `.fa-circle-minus` under `.log-permission__user`, since the icon sits inside the clickable element. Finally it waits for "No one has shared their logs with you yet". I should double-check that the last top-button is really the permissions entry and that the last minus icon belongs to the sharing user. If other permission rows exist, `Last()` could remove the wrong one.

Nothing outside this test class needs to change. The point is to pin down that invalid goals produce the exact user-facing message and leave persisted goals untouched, and that a share can be removed from the recipient's side.